In the Wardrobe class, both places that fire EEventType.Wardrobe_InitGrid pass the grid index as `(int)0`. The cast adds noise without doing anything. Write these calls in the plain style used for other literal arguments, with no change in behaviour for listeners.

Wardrobe fires Wardrobe_InitGrid in two places. One is after the bag count is set from the message and InitItemCellData(true) runs. The other is in the reset branch after InitItemCellData(false). Both pass `(int)0`. A bare literal 0 in C# is already typed int, so the cast changes neither overload resolution nor the boxed value that FireEvent carries to its handlers. The nearby call that fires Wardrobe_ShowVipTip passes `false` directly, so dropping the cast makes these calls consistent with it.

I am keeping the call sites inline. I am not adding a named constant or a helper, because that would do more than this cleanup needs. One edge case matters: if a handler unboxes the argument as int, it must still receive an int. It will, because the literal's type stays int. No other file needs to change. A test only needs to confirm that the Wardrobe_InitGrid handlers still receive an int value of 0 on both paths.